The view code-behind files statically import nested members from `AbstractHeaderTitleBarViewModel`. Those members are now expected to be reached through `PageViewModel`. This file, an installment-plan view, and every sibling view need to import from there so that each view resolves them the same way and the project builds.

This installment-plan view currently has a `using static` directive pointing at `ViewModels.Common.AbstractHeaderTitleBarViewModel`. Probably that is how it reaches a nested type or enum used when setting up the header or title bar, without qualifying it. The members it relies on are moving to, or being exposed through, `ViewModels.Common.PageViewModel`. If so, the old static import either stops compiling or leaves the view using the old class. I should still check the exact relationship between the two classes. I could qualify each use in place, but a one-line switch of the static import keeps every call site untouched and matches how the other views are updated.

The same directive appears in many other views: login, profile, bank info, 3-D Secure, INeedMoney, home, lock/unlock and more. All of them need the same edit, or the build breaks wherever one is missed. I also need to check that none of the names imported from `PageViewModel` collide with names from the other usings in each file. The test here is mostly a clean build. After that, a quick run should show that this view's header still renders as before.